Saving custom images in a space keeps piling onto the template's saved image list. Every save re-adds entries that are already there, so duplicates build up and images that were taken out of the space stay in the saved data. Each save should store exactly the images the space holds at that moment.

Right now the save handler in UISaveCustomImg collects every ObjectCtrl under LocalData.currEnterSpaceObj. It builds a customImgData for each qualifying object, carrying data such as productPrice, and calls Add on currSpaceTemplate.templateData.customImg. It never empties that list first. The list already holds what was loaded or saved before, and the whole list is serialized afterwards, so each save appends a new copy of every image and never drops the ones that have left the space. The scene is the source of truth, so I'll clear customImg just before the loop and let the loop rebuild it.

An edge case: if the space has no ObjectCtrl left, the list should end up empty, not stale. That's why the clear goes outside the length check. The next step would be to diff entries against the existing ones, which is more work and more error-prone than a rebuild. A test should save twice in a row and check the count doesn't grow, and should check that a deleted image is gone from the saved data.